The photo news tests do not check what happens when a category has no galleries. We want a test showing that picking a category with no galleries in the photos screen leaves the list with no gallery items, not stale ones from the previous category.

The media job tests cover a gallery's photos, tags, comments and deeplinks. None of them covers an empty category. When the user taps a category in the photonews categories recycler view, the photos view model reloads its items. If the response is empty, it is probably easy for old PhotoNewsItemVm entries from the earlier category to stay on screen. I want a test that pins that down.

Following the pattern of the other empty-case tests, I take AppHarness.Data() and drop every entry in "v2/media/photo" whose categoryId is "2". Then I start the app with that data and tap the second title item, which I assume is category 2. That mapping still needs a check against the fixture. Some item types other than galleries may remain in the list, so I wait with AppHarness.Until and then assert there are no PhotoNewsItemVm items, instead of asserting the whole list is empty. No production code needs to change unless the test fails.